Hovering over an affordable style button currently charges the player for the style, even without a click, because the hover preview applies it as though it had been bought. Hovering should only preview the style, and payment should happen on click. Skin buttons should also show their cost when opened, the same way style buttons already do.

In the pointer-enter handling, when styleButton and buttonEnabled are both true, the code sets selectedConstruct.currentStyle to thisStyle and calls buildingEditScript.UpdateStyle(thisStyle, true). The comment calls this a preview, but the second argument is probably the flag that makes UpdateStyle deduct the cost. That would make a hover charge the player, and moving back and forth over the buttons could charge them more than once. Passing false keeps the visual preview and should skip the charge, so only the click path pays. I still need to confirm that the click handler calls UpdateStyle with true. I also need to check that pointer-exit undoes the preview, so that hovering away without clicking does not leave an unpaid style on the construct.

Separately, OpenButtonUI runs SetupStyleCost for style buttons, but skin buttons get no cost setup. I'm adding a skinButton branch that calls SetupSkinCost. That method has to exist, or be added alongside, and should set up the skin cost the same way. Tests should check two things: hovering a style leaves the player's currency unchanged while the style still shows, and clicking deducts the cost exactly once.